A border density trace rises from the wrong side of its band. With the same Faces setting, a border histogram's bars stand on one side and the density trace stands on the other. Faces 1, the default, should put the trace's base on the side nearest the plot, and Faces 0 on the outer side. Then a histogram and a density trace sharing a border look consistent.

PlotDTrace works out two edges of the band. For Position 0, inner is LeftOrTop + Width and outer is inner − Width. For Position 1 they are the other way round. Today baseLine is inner when Faces is 0 and outer otherwise, and rise points toward the opposite edge. So the trace grows from the plot-facing edge for Faces 0, which is the reverse of the border histogram. The summary comment states the same reversed mapping. The cause is just that the Faces test has its branches swapped. I will swap both baseLine and rise, so the base sits on outer for Faces 0 and on inner for Faces 1, with rise still pointing across the band. I will leave the inner and outer calculation alone, because the plot-fill area uses them too. I will also rewrite the summary comment to describe the new mapping and point to DrawHistogram as the reference.

The test should pin down which side gets filled. I will use a vertical trace at Position 0 with LeftOrTop 10 and Width 40, so inner is 50 and outer is 10. The fill is solid blue and the data are clustered around 5. At a value of about 3.2 the trace is low. The pixel just inside the inner edge should be blue for Faces 1 and white for Faces 0. The pixel near the outer edge should be the reverse. Checking both Faces values in one loop covers both branches of the swap.